Nothing tests what happens when an instant troop upgrade is asked for but the troop does not yet have the XP the next level needs. The upgrade should be refused: the troop stays at its current level and the player keeps the resources that level would cost. This needs a test so that spending resources on a refused upgrade cannot slip in unnoticed.

UpgradeTroopInstantCommand probably relies on the profile's Troops.ApplyUpgradeTroop to move a troop to the next level on its upgrade path and to charge that level's costs. I still need to check how it decides the troop is ready, likely by comparing the troop's xp with the next template's xpRequired. The risk is that a refused upgrade still takes resources or changes the troop id. The shipped config would not give me control over xpRequired or costs, so I build a small GameConfig and set it through Config.GameHandle. It has empty Globals, one TroopUpgradePath, a level-1 template and a level-2 template on that path. The level-2 template needs 100 XP and costs 40 Stones. The game config also needs the model namespace imported for these types.

I give the player a fresh UserProfile on Session.Instance with 100 Stones, and a troop-1 with 60 XP loaded through PopulateFromTroopsTO. Then I call ApplyUpgradeTroop on that troop. The test should pin down two things: the TroopLevelTO still reads "troop-1", and Stones are still exactly 100. The config handle is global state, so I call Config.DropGameHandle at the end, which means the next test loads the shipped config again. The existing search test in this class depends on real data, so that reset matters.